In the hoist statistics dialog, a failure that throws during the first operation (around line 132) goes unreported, and the only sign is the cursor returning to normal. Also, when toggling the disable-end-of-life-alarm flag, a failed hoist write leaves the local data showing the new value until a later reread. The user should see an error message when something throws, and a failed toggle should leave the displayed value unchanged.

In the first handler, the try block ends in a finally that resets the cursor and does something when `hoist.IsConnected`, but there is no catch. Any exception therefore escapes the handler, probably to a global handler or to a crash, with no message tied to this dialog. I'll add a catch for `Exception` that shows `error.Message` in a MessageBox owned by `this`, using the same `caption` the handler already uses, with an Error icon. The finally still runs afterwards, so cleanup does not change.

In the end-of-life toggle, the code flips `DISABLE_END_OF_LIFE_ALARM` in `data` before calling `hoist.DisableEndOfLifeAlarm`. The comment there admits that a failed write leaves the display wrong until the reread. I could move the `SetValue` calls to after a successful write, but the byte being sent is computed in the same branch. So the smaller change is to save the old item from `data.GetValue` before the flip and pass it back to `SetValue` in the failure branch, ahead of the existing error message. I also need to update the comment. I'm assuming `GetValue` returns an item that the later `SetValue` does not modify in place; that is worth confirming. A test should make the hoist write fail and check that the stored value is the original one.